Three problems in object detection. If detection is re-enabled after the component has started, the object region is never monitored, so no detections arrive. When the outside region frees up, a stable object detection that was waiting on it is never emitted. On shutdown, regions are disposed while their callbacks may still be running. Re-enabling, outside-free handling and disposal should all behave correctly.

When detection is enabled, a new object region tracker is built and HandleObjectActivationChanged is subscribed to its ActivationChanged. Nothing starts monitoring on that region, though. Before Start that is fine, because Start calls StartMonitoring itself. After Start it means re-enabling leaves the region silent. I use m_callbackThread being non-null as the sign that Start has already run, and only in that case call ObjectRegion.StartMonitoring, so it is never started twice. I should still confirm that Start creates m_callbackThread.

When the outside region is released, the queued callback only reports OnDetectionStatusChanged(null, false). A stable detection parked in m_outsideInactiveForCallbacks, with EmitStableObjectDetectedOnOutsideFree as its action, is never fired. Inside that same queued callback I look for such an entry, holding the list's lock only for the lookup, and call EmitStableObjectDetectedOnOutsideFree after releasing the lock. Calling it outside the lock matters because it probably touches the list too. I compare against a delegate built from the method group. That match depends on delegate equality for the same method and instance, which should hold. In dispose, I call WaitForCallbacks on each region before Dispose, so nothing runs against a disposed region. Tests should cover three things: re-enabling after Start yields detections, a pending detection fires once when the outside region frees, and dispose waits for in-flight callbacks to finish.